Several gameplay scripts carry needless noise. Start declares a local named gameObject that shadows the component's own property just to fetch the player's transform. Projectiles already typed as Rigidbody2D are fetched again with GetComponent before force is applied. Tidy this up without changing behaviour.

In EnemyAttack, Start looks up the object tagged "Player" into a local called gameObject and then reads its transform. That local hides MonoBehaviour's gameObject property, which is confusing and likely triggers a compiler warning. Collapsing the lookup into one expression assigned to targetTransform removes the shadowing. The null behaviour stays the same: if nothing is tagged "Player", it still throws at the same point. The fire method instantiates birdWave, and the result is already a Rigidbody2D, so calling GetComponent<Rigidbody2D>() on it returns the same component. Calling AddForce on it directly does the same thing, skips a lookup, and keeps the 120 magnitude and left/right choice untouched.

The same patterns appear elsewhere, so I'll fix them together. EnemyAutoMove has the same shadowing local. FireAOE and PlayerAttack use redundant GetComponent calls and single-use aliases. PlayerAttack also stores Instantiate results it never reads. EnemyPlace and GenerateEnemy keep unused transforms. Camerafollow has a redundant bool cast. GameTools has temporaries it just returns. There is nothing new to test; existing play should behave identically, including the bullet forces.